On non-Nepali tenants, the balance sheet report uses a stale or wrong From date. Only the To date picked in the English date input is turned into a Nepali date, so the From date the user picks is ignored. Both dates should reflect the user's English inputs so the report covers the period they asked for.

When the tenant office's CountryId is not 152, the code converts ToEnglishDate to a Nepali date string and assigns it to ToDate. FromDate is left alone and keeps whatever value it last held, probably a default or an earlier Nepali-path value. The call to GetBalanceSheetReportsAsync then gets a From date that doesn't match the user's English selection. The existing comment even admits this asymmetry. The fix is to convert FromEnglishDate the same way, with ToNepaliDate().ToString(), right next to the To conversion, and to update the comment. That keeps the report client's contract of always receiving Nepali-formatted dates, and it doesn't touch the client itself.

The CountryId check uses a null-conditional, so a missing profile also takes the conversion path. That behaviour stays the same. A test should set a non-152 tenant with distinct FromEnglishDate and ToEnglishDate values and assert that both converted strings reach the report call. A second test should check that the Nepali path still passes FromDate and ToDate through untouched.